Tests that put a usable object such as a bed or a save point in front of the player each copy the same block of setup. It attaches a view field and fakes the player walking into it. This duplication is brittle and hides what each test is about. The setup should live in one shared place so every test gets the object into the player's view the same way.

Right now the bed test and the save point test each build a "View Field" GameObject parented to the target. Each gives it a SphereCollider of radius 3 and a ViewField component, and waits 2 frames. Each then sends OnTriggerEnter with the player's collider and waits 3 more frames. The only difference is how the player is reached: one test uses a local `player`, the other uses `P`. I'll move this into a static helper on the shared Game test class, next to the existing scene-loading helper. It takes the target and gets the collider from Player.Instance, so callers don't pass the player in.

I return the ViewField because the save point test keeps a `view` variable, while the bed test can ignore the return value. Player.Instance probably refers to the same object as `player` and `P` in those tests, but I still need to confirm that. The frame counts have to stay at 2 and 3 so the trigger registers just as it does now. The existing assertions on the look button's label text remain the check that the refactor changed nothing.